The font-table holder reached through TextFormat.TextFontTables has inconsistent accessor names. Some are descriptive, such as GsubTable, GdefTable and HorizontalMetrics. Others are opaque, such as bc, bu and bb. The goal is one consistent naming scheme that says which OpenType table each accessor returns, so that the shaping, positioning and justification code reads clearly and is easier to maintain.

In this file, FindLangSysTable, the GSUB lookup loop and the feature-collection code all read the substitution and glyph-definition data through TextFontTables.GsubTable and TextFontTables.GdefTable. The positioning code in another file reaches the same holder through bc for GPOS, bb for GDEF and bu for the legacy kern table, which tells a reader nothing. The justification code uses HorizontalMetrics. The accessors are being renamed to one scheme, the table tag plus "Data": GsubData, GdefData, GposData, KernData and HmtxData. My part here is to switch the four GSUB and GDEF reads to GsubData and GdefData. I'm renaming rather than adding aliases next to the old names, so there aren't two spellings for the same table.

The types stay as they are: LayoutTable, GdefTable and the Features and Lookups members. The null check on gsub in FindLangSysTable also stays. This is a pure rename, so shaping output must not change. The existing shaping and kerning tests should still pass unchanged, and a compile of every caller is the real check. Any remaining uses of the old names, including the GDEF GlyphClassDefTable member that other code now reads as GlyphClasses, still need to be found and updated.